Two problems show up when view models are built from models through the attached factory. Changing the factory on a control whose Content is bound replaces the binding with a fixed value, and the new view model is probably built from the already-converted content rather than the model. Also, selecting an item whose container hasn't been generated yet (for example, virtualized or not yet laid out) crashes instead of publishing the selected view. Both should work.

Today `FactoryChanged` reads Content with `GetValue` and writes `GetViewModelForModel` of that back with `SetValue`. `GetValue` returns the effective value, which is already the coerced view model, so the new factory is probably handed the old view model instead of the model. `SetValue` also sets a local value, which replaces any binding on Content. Calling `CoerceValue` on `ContentProperty` is the right fix. It reruns the coercion callback against the base value, which is the original model, under whatever factory is now attached. It leaves the binding in place. The null check stays, so empty content is still skipped.

In `s_SelectionChanged`, `ContainerFromIndex` returns null when no container exists for that index yet, and the code dereferences it directly. When a container exists I keep publishing its Content, because that is the coerced view model and matches what is displayed. When none exists, I convert `SelectedItem` through `GetViewModelForModel` with the selector as the source. I still need to check that the factory lookup resolves correctly from the selector, since normally the container would do that. A SelectedIndex of -1 still publishes null.

Tests should cover three things. First, a bound Content keeps its binding after the factory changes and shows the new factory's view model of the model. Second, selecting an ungenerated item publishes a converted view without throwing. Third, clearing the selection gives null.